The UI operator factory still refers to the old publish operation type names (PostOnFacebook, PostOnPicasa, PostOnFlickr, PostOnTwitter, PostOnWeb500px) and imports a configuration namespace it no longer needs. The operation types have been renamed across the project, so the factory must map the renamed types to the same publish operators and build cleanly again.

Today the factory switches on operationInfo.OperationType and maps each PostOn… value to its publish operator. Each one gets the info cast with as, so a mismatched info object yields an operator built with null parameters. Anything else falls through to base.GetOperator. The OperationTypes members have been renamed across the UI to FacebookPublish, PicasaPublish, FlickrPublish, TwitterPublish and Web500pxPublish. The operator panel and the live editor share settings already use these names, so the old cases probably no longer compile. I am updating the case labels to the new names and leaving the mapping, the as casts and the default branch untouched. I am not reworking this into type checks on the info object as OperatorBaseVM.Get does, because that would change behaviour beyond a rename.

The Ixviro.Cooltweak.Common.Configuration using looks unneeded now. OperationTypes and the info types should resolve through Ixviro.Cooltweak.Configuration, but I need to confirm that after the edit. A test should check that each publish type still returns its matching operator, and that an unknown type still reaches the base factory.